Several ribbon paint routines build a separate Rectangle copy of the bounds before calling the renderer. In the button's paint code that copy is misleadingly named rectF. The copies add noise and invite confusion about coordinate types. Painting should read the bounds directly, with unchanged output.

In the button's paint method I build rectF as a new Rectangle from Bounds.X, Bounds.Y, Bounds.Width and Bounds.Height, and use it only for DrawPermanentlyNotAvialable. The name suggests a RectangleF, but it is an integer Rectangle. Since that constructor takes integers, Bounds is probably already a Rectangle, which makes the copy a field-for-field duplicate. The menu item's `r`, the header button's `r` built from HeaderBounds, and the checked button's `r` follow the same pattern. The last one appears unused, but that still needs a check.

I will pass Bounds or HeaderBounds straight to the renderer and drop the copies. I will update the menu comment, which describes `r`. I will keep the float copies, rect, itemBounds and buttonRect, because they serve the label layout and the one-pixel pressed offset. Reading the property once at each renderer call instead of four times to build the copy should not matter, assuming Bounds is a plain property. A test should confirm that hover, pressed and unavailable overlays paint identically.